In the map-drawing helper, the local names are misleading. The flag that says whether any asset counts exist is called `holAssets`, which reads like a typo. The per-area count is called `hasAssets`, which reads like a boolean but holds a number. Anyone reading the pin and count drawing code has to stop and work out what each one means. The names should describe what the values actually hold, with no change in behaviour.

The method computes a boolean from `assetCount != null && assetCount.Count > 0` and stores it as `holAssets`. It uses that boolean to pick the blue or yellow pin drawable and to decide whether to draw the marker at each area's centre. Inside that branch, when `assetCount` has the area's `LocationId`, it reads the count into a variable named `hasAssets` and then turns it into the label text. The two names are swapped in spirit: the boolean has an unclear name, and the number has a name that sounds like a boolean.

I'll rename the outer flag to `hasAssets`, which matches both its meaning and the comment above it, and the per-area value to `areaAssetCount`. Both new names are needed together. If only the flag took `hasAssets`, the inner variable would still be named `hasAssets`, and C# rejects a local declared in a nested scope with the same name as an enclosing local. So the inner variable has to be renamed as well. Every use of each variable must be updated: the pin selection, the marker condition, and the text string. These are locals only, so nothing outside the method is affected. No test is needed beyond confirming that it compiles and the map renders the same. This fits the other naming clean-ups going on across the codebase.